A synoptic item has nothing that says how it should be drawn, so the page cannot tell a fixed label from a live variable value, a value in tenths or a date. Each item needs a per-item kind that is saved in the synoptic file and editable in the property grid. Items in existing files that don't set a kind should still appear as plain text labels.

Today SinItem has only a name, a position and variable-related fields under the "Item" category. The new Sinoptic control has to build one object per item, either a LabelObj, ValueObj, NumericValue10Obj or DateObj, and nothing on the item tells it which. I'll add an ItemType property that is typed by an enum, with Label, Value, Value10 and Date. I prefer that to inferring the kind from the variable, for example treating an item with a variable name as a Value, because a label or a date can exist without any variable.

The default is Label, so items read from older files without the attribute stay text labels. SinContainer stores every readable, writable, browsable property by name, so ItemType goes into the file with no extra code. Reading it back probably needs ReadProperties to parse enums, which I still need to confirm. A test should round-trip each kind through Save and Read, and check that a missing attribute yields Label.